The loading screen's percentage jumps to about half as soon as the first data request finishes, because the prefabs that load afterward get counted as already done. The percentage should start near zero and climb steadily across both the data steps and the later prefab loads, so players see honest progress.

Right now, each time a data step completes, DataLoadController dequeues it and computes Progress as (m_MaxRequestCount - loadDataQueue.Count) * 100 / m_MaxRequestCount. The denominator counts queue steps plus prefabs. With 14 steps and 11 prefabs that is 25, so after the first dequeue we show (25-13)*100/25, which is 48%. The prefabs haven't started, because they load after the queue empties, yet they count as finished. The fix is to also subtract loadResourcesList.Count in the numerator, so nothing pending counts as done. The first step then gives (25-13-11)*100/25, which is 4%. I'll keep the denominator unchanged instead of shrinking it to queue steps only. Shrinking it would make the bar reach 100% before the prefabs load.

I still need to check that loadResourcesList is fully populated before the first dequeue. If it fills later, early readings would overshoot. I also need to check that the prefab phase computes its own percentage from the same total, so the bar keeps rising without jumps. Integer division rounds down. A test should pin the first-step value and confirm the number never decreases.